Customer payments cannot be imported into QuickBooks Online: choosing Payment just reports that importing it is not available. Users need one payment per DocNumber, tied to the customer and deposit account by name, and applied to the invoices its rows list, with each row's amount.

This file sits in the OnlineDataProcessingsImportClass namespace but imports a long list of namespaces: Telerik UI and data, DataAccessLayer, IMDataObject, and every desktop import namespace from CustomerImportClass through AccountTypeImportClass, including ReceivePaymentImportClass. It seems to need only DataProcessingBlocks and OnlineEntities. I am about to add a Payment type to this namespace and an ARAccountRef type to OnlineEntities. Those common names could probably clash with same-named types in the desktop import namespaces and make references in this file ambiguous. I could fully qualify every use instead, but trimming the usings is cleaner and makes clear that this code is for the online side only.

I still need to check that nothing in the file relies on the removed namespaces. For example, Telerik grid types or helpers from DataAccessLayer could be used without me noticing. If any is, that use must be qualified.

The import dispatch also needs a Payment case that:
- finds an existing payment by DocNumber;
- creates it if none exists;
- otherwise updates it using its Id and SyncToken.

A test should import two rows sharing one DocNumber and check:
- the summary reports one payment added;
- its customer and deposit account references resolve to the right records;
- its lines link to invoices 1001 and 1002 in that order, with amounts 20 and 30.